On the time-keeping screen, after one refresh runs, later changes to the combo selections do nothing, because both change handlers keep ignoring them. Users must be able to change the period or other combo again and see the data update.

This method reads the selected period from periodCombo and sets highlightDate. It builds the selected date and then sets isLoaded to true before it checks the date against today and refreshes. Nothing ever sets isLoaded back. The existing comment says so: the flag stays true after a refresh, and both change handlers ignore combo changes from then on. The flag is meant only to stop re-entry while the refresh is changing the combos itself.

I'll reset isLoaded to false in a finally block so it clears on every exit. That covers the normal path, the path where the date is after today, and the path where a GARRERIAException goes to ExceptionManager. Resetting only at the end of the try would leave the flag stuck after an exception. The comment needs rewording to describe the flag being held only for the duration of the refresh. I still need to check whether anything else reads isLoaded and expects it to stay true, and whether the refresh raises change events in nested or later calls that would now go through. A test should change the combo twice in a row and confirm that the second change refreshes too, including after a refresh that raised an exception.